Resolving a conflict by bare file name can hit the wrong file. When two conflicted files share a name in different folders, the first match gets resolved silently. An ambiguous name should resolve nothing and leave both conflicts pending, so the user's own edits are not overwritten.

As a last resort, the lookup in this command matches by file name only. It compares Path.GetFileName of each conflict's TargetLocalItem, falling back to LocalPath, against the requested name, ignoring case, and takes FirstOrDefault. The existing comment already admits the flaw: x/a.txt and y/a.txt both match "a.txt", so whichever comes first gets resolved, possibly with keep-theirs discarding the user's changes. I could try to rank candidates, for example by closeness to the current directory. Any such guess is still a guess, though. Refusing ambiguity is simpler and predictable.

So I collect all name matches with Where and ToArray, keeping the per-item try/catch, and accept only when exactly one matches. With zero or more than one, foundConflict stays null, and the existing not-found path handles it. How that path reports, and with what exit code, still needs a look. The test sets up two same-named conflicts in x and y and asks to resolve "a.txt" with keep-theirs. It checks that the command returns 0, that both conflicts remain, and that x/a.txt still reads "mine".